The message-posting calls in the character menu component wrap every `CharacterMenuTask` message ID in an explicit `(ushort)` cast. This applies to the equip and jewel buttons, the class change and the recommend-equip confirmation. The casts add noise and make these calls look different from similar calls elsewhere. They also suggest a type mismatch that probably does not exist. The calls should read plainly. Each one must still post the same message ID, with the same arguments, to the same task.

Right now `OnEquipSceneButton` and `OnJewelSceneButton` post `MessageID_GotoEquip` and `MessageID_GotoJewelInventory` to `TaskType.CharacterMenuTask`. The class-change handler posts `MessageID_ChangeCurrentClass` with the job type as payload. The OK callback of the recommend dialog posts `MessageID_RecommendEquip` before closing the modal. Each of these casts the constant to `ushort` first. The constants are probably declared as `ushort` already. If they are in-range integer constants instead, they convert implicitly, so the cast carries no meaning.

I am dropping the casts and leaving everything else alone. The arguments, the order of `PostMessage` and `CloseModalDialog`, and the `onBack` path all stay as they are. I could introduce a typed wrapper or an enum for message IDs, but that is a larger redesign. Removing the cast matches what I'm doing in the character menu controller and `CharacterMenuTask.LoadBackground`. In the chat and stage code I'm removing redundant `(TaskType)`, `(object)` and `(Action)null` casts.

The one risk is overload resolution. If `PostMessage` has an overload taking an `int` message ID, an uncast `int` constant would bind to that overload instead of the `ushort` one. I still need to check the scheduler's signatures and the constants' declared types. If the constants are `ushort`, nothing changes. A quick test should press the equip and jewel buttons, change class, and confirm the recommend dialog. Each action should reach `CharacterMenuTask` with the same message ID and, for class change, the same job type.